Several handlers in this form use local names that hide what they hold: generic names like value, value2, num and num2 for mobile numbers, grid row counters and backup or restore results, and dtScheduler for tables that actually hold log entries or stored sent messages. Two comments have also drifted from the code. One describes history instead of current behaviour, and one lists status labels the counters may not feed. I want these handlers to read clearly, with names and comments that match the code, and with no change in behaviour.

The duplicate-removal loops for dgvSchedulerMobileNos and dgvAddressList read each row's mobile number into value, then compare it with value2 from every later row. Matching rows are removed unless they are the new-row placeholder. Nothing in value or value2 says they are phone numbers, and the surrounding comments have to carry that meaning. I'll call them mobileno and nextmobileno. The comparison, the null-to-empty handling and the loop that does not advance j after a removal all stay exactly as they are, because that loop shape is what stops the row after a removed duplicate from being skipped.

The log view and the clear-log path both load getLogTableDetails into a variable named dtScheduler. The sent-history view uses the same name for GetStoreSMS. Someone skimming would think these handlers touch scheduler data, so they become dtLog and dtSentSms. The date widening to 12:00 AM and 11:59 PM and the UpdateReference header setup stay untouched.

In the folder-browse and backup handlers, num and num2 are row indices into dgvFileList that also supply the 1-based serial number, so row fits them. In the backup handler, num is declared as 0 and then immediately overwritten by Backup_Database. Declaring result straight from the call says the same thing in one line. The restore handler declares num at the top of the try block even though it is used only inside the innermost branch. Moving it there as result narrows its scope. The "> -2" checks stay as written, because this work is only about naming. The backup handler also indexes Directory.GetFiles through a temporary files array and an i counter it uses only to fetch each element. A foreach over GetFiles reads better and matches the folder-browse handler, which already iterates this way. Both still filter with Contains(".bak") and fill the grid the same way.

Two comments need correcting. The font comment on the status colour cycle ends with a parenthetical about a font that "was never freed". That describes past code, not what the handler does now, so it goes. The reset comment claims the counters drive Sent, Pending, Failed and Sending labels. Probably the status-change handler only shows Sent and Failed from them, so I'll narrow the comment to that. I still need to look at the handler and confirm it before relying on the wording. The reset itself, which zeroes Sent, Pending and Failed, does not change.

The same cleanup belongs in the related form that shares this style. There, xx becomes dtproviders. blnIsBlock becomes blnIsAllowed, because true means the number is not blocked. blnIsIndate becomes blnIsNew, because it is true when a number is not already in the blocked list. That form also has a dead dt1 = new DataTable() assignment that is overwritten on the next line, and it can go. Every rename is local, so nothing outside these methods should need updating. I'll still rebuild to catch any shadowing or leftover reference.

Tests should confirm that behaviour has not moved. For de-duplication, they should cover runs of adjacent duplicates, non-adjacent duplicates, multiple blank rows (only the first survives) and the new-row placeholder (left in place). The file list should hold only paths containing ".bak" anywhere, numbered from 1 in order. The log and sent-history grids should bind the same tables as before, with the Update Reference header set on the log views.